The code that reads per-user app deployment data from the registry under SOFTWARE\LanvaRenMDM\AppDeploymentAgent opens the HKLM base key, the agent key, every SID subkey and every app subkey beneath them, and never closes any of them. On machines with many users or apps, this leaves a growing number of open registry handles until they are eventually collected. Every key opened during this scan should be released promptly once reading is done, with no change to what gets read.

Right now the method opens the base key through `RegistryManager.OpenBaseKey` for the 64- or 32-bit view and the agent key through `OpenSubKey`. It then walks each subkey whose name starts with "S-", opens it, and opens each of its children to read `ReferencedDependencies`. None of these objects is disposed. The inner two loops open one key per user and one per app, so the leaked handles scale with the size of the data. I'm assuming the manager hands back `RegistryKey` or some other `IDisposable` wrapper; I need to check that, because `using` won't compile otherwise.

The simplest fix is to turn each of the four locals into a `using var` declaration. Each key then disposes at the end of its enclosing block, in reverse order: the app key at the end of each inner iteration, the SID key at the end of each outer iteration, and the parent keys when the method exits. That keeps the existing flow and indentation, so I prefer it over nested `using` blocks or a try/finally. `OpenSubKey` can return null, and `using` on a null value is a no-op, so the `userKey != null` check still works and a missing SID or app key doesn't throw on dispose.

I'll also confirm nothing later in the method keeps or returns one of these keys beyond its scope. A test with a mocked registry manager should check that every key handed out gets disposed, including when a subkey is null, and that the dependencies read stay the same.